The property grid builds the path to the SPropEditors52.dll editor assembly by gluing a backslash onto the application directory. If that directory already ends in a separator, the path gets a doubled separator. The path is also tied to Windows-style separators. The help manager builds its help-file path the same way. Paths should come out well-formed whatever form the directory string takes.

Right now the callback converter builds the editor assembly path in two places. One is the edit path, which loads the assembly every time a property is edited. The other is the value check that runs when CallbackConverter.sMethodCheckName is set. Both take LanverexLib.GetLanverexPG5ApplicationDirectory() and append "\\SPropEditors52.dll" by string concatenation. The result then goes to Assembly.LoadFile. Whether the directory comes back with a trailing separator probably depends on how that helper is written, and it still needs a look. Either way, concatenation means a doubled backslash in one case and a correct path in the other. System.IO.Path.Combine handles a trailing separator, so I use it in both spots instead of trimming the directory by hand.

The help manager has the same pattern when it joins sDirectory, sFileName and sExtension, so I change that too. There I keep the file name and extension joined as one piece and keep the branch for an empty sDirectory. One edge case: Path.Combine returns only the second argument if that argument is rooted, but "SPropEditors52.dll" is a constant, so that can't happen. A test should call both converter paths with a directory that ends in a separator and one that doesn't, and check that the same file path results in both cases.